Two lab demos have no automated checks, so regressions in them would go unnoticed. In the cork demo, the air pump should stroke back and forth after the pump button is pressed. On the tenth stroke the cork should pop, and the pump should stop where it is instead of drifting on. In the rotate-handle tool, holding the Z handle and dragging it should turn the model about z by the handle's vertical rise only, ignoring sideways movement. Holding the handle still should not keep adding rotation. Both behaviours need tests alongside the existing demo tests.

The existing suite drives components through PlayerLoop and Lab3D and uses helpers such as RunUntil and a Ui factory for Text fields. Nothing there exercises the pump component kongqituidongsaizishileinengjianshao or the rototo handle script. I want each pinned by one focused test that follows the same pattern: reset the loop, initialise Lab3D, build the minimal scene, step, then assert.

The pump needs a lot of wiring before it can enable cleanly. I create the GameObject inactive, attach the component, and fill in every serialized reference before activating it. That covers the dot transforms, pingsai (which probably needs an AudioSource), suiqi, water, qiu (with six renderer children), shaobei, and the three Text fields. Otherwise Awake or Start could hit a null field. There also has to be a camera named "ADFanShe", which the component probably looks up by name. The tube particles under weiguan matter most. There are two groups, and each stroke scatters the next ten particles of the second. I give the second group 110 children so ten strokes never run out of particles, with margin to spare.

For the pump the observable outcome is that suiqi becomes active after buttonclick. I bound that wait at 300 frames with RunUntil rather than counting strokes exactly, because the stroke timing is a detail of the component. The important part is what happens next. I record the pump's x position, run 20 more frames, and require that x is unchanged. That checks the pump stops where it is when the cork pops. It does not check that it snaps back to some rest position, which would be a different behaviour.

For rototo I assign gmeRot and the three handle objects, step once, then simulate a press with Lab3D.mouseState set to 1. I put the Z handle on layer 8, which is probably how the script tells a grabbed handle. One step lets it record a starting position. I then move the handle to local (2, 5, 0) and step. The model's z Euler angle should be 5: the rise counts and the 2 across is ignored. Stepping again without moving must still read 5, so the script must use the change since the last frame rather than re-applying the total offset every frame.

Comparisons use three-decimal precision on the angle because Euler conversion introduces float noise. Afterwards I reset Lab3D.mouseState to 0 so the shared static state does not leak into other tests. No production code needs to change for this. If either test fails, the component behaviour should be looked at rather than the test loosened.